The Liegenschaften synchronisation in CommonModule no longer builds. It constructs a sync task type that is not the one the project now provides, and the progress and completion callbacks it passes, ReportProgress and RunWorkerCompleted, are not defined. Several other command and report handlers the module expects are also missing: printing the element info sheet (filled or empty), opening the image management dialog, refreshing the report dataset, and report form closing. Each of these should work and should report any error to the user in German, the way the other handlers do.

Today the sync handler sets the progress bar of an FProgress window to Continuous, shows it, and constructs SyncLiegenschaftenTask with m_ds and two lambdas that forward to Me.ReportProgress and Me.RunWorkerCompleted. Neither of those methods exists in this part of CommonModule, and the task type is probably not the one the project now exposes. I am switching the construction to SyncManager with the same three arguments and then adding the two callbacks. ReportProgress sets bar.Value from e.ProgressPercentage. This only holds if the manager reports values within the bar's range, and I still need to check that. RunWorkerCompleted closes the progress window first, so it does not linger. It then shows e.Error through LogHandler.ShowError with the same "Fehler beim Synchronisieren der Liegenschaften." text used in the Catch block. That way a failure in the background looks the same to the user as a failure at start-up.

The other handlers are probably wired up elsewhere in the partial class. I am adding them here so they sit next to the sync code. UpdateReportDataSet just delegates to InventarSummaryReport. ReportFormClosing has nothing to do yet, so it stays empty rather than being left out. OnPrintElementInfoSheet builds an ElementInfoSheetPrinter and passes m_ds, m_AppSpace and m_Entries. The fourth argument, "print empty", is true when the command parameter equals "EMPTY". Concatenating with "" means a Nothing parameter becomes an empty string and counts as a normal print instead of throwing. OnShowManageTorranorImages opens the ManageTorranorImages dialog modally through FDialog.CreateDialog with m_Container. OnPrintElementInfoSheet and OnShowManageTorranorImages each catch their own exceptions and use their own German message.

A test should check that a completed sync with an error closes the progress window and shows exactly one error, that progress updates move the bar, and that "EMPTY", any other value and Nothing each pick the right print mode.